A few local names in the toolbar's menu-building code no longer describe what they hold, and that makes the code harder to read and review. The "Add Calbenia Here" menu entry and its separator are stored in variables called handleTo…, which suggests a "handle to" item rather than an add-here item. The position that the folder sort inserts at is called lowestChildFolderPosition, but it is the index of the first child of any kind, bookmark or folder. The tag helper's parameter is called obj even though it is always an event sender. These names should be made accurate without changing behaviour.

In buildItemsForFolder, when the folder is not an inbox, the code creates a Separator and a MenuItem whose header is "Add Calbenia Here". The item's Tag is the parent folder and its Click goes to handleToolStripMenuAddBookmarkHereClick. Both are added to parentItem and, for the bookmark menu, to calbeniasMenuSeparators and calbeniasMenuItems. The variables are handleToSeparator and handleToItem, and nothing in that block is about a "handle to" anything. I want addHereSeparator and addHereItem so the names match the header text and the click handler.

The sort routine scans folderItem.Items and skips anything that is neither a BookmarkMenuItem nor a FolderMenuItem. It records the index of the first item that passes, whether that item is a bookmark or a folder, in lowestChildFolderPosition. The sorted children are then reinserted starting from that index. The current name says "folder", so a reader could think bookmarks are placed relative to the first folder, which is wrong. firstChildPosition says what it is. The existing comment about Int32.MaxValue meaning "no child found yet" already speaks of children and stays true.

GetTag's doc comment already talks about the sender's Tag and a sender that is not a MenuItem, so naming the parameter sender makes the signature agree with it. The method is private and callers pass arguments by position, so nothing outside needs to change. I'm keeping every change to local or parameter names; a rename that altered logic or a public name would widen the risk for no gain. Other files are getting the same kind of treatment (tag to bookmark, d to dialog, text to tooltipText), and I'll keep these names in that style.

Edge cases are the same as before, because the control flow is untouched. If there are no children, firstChildPosition stays Int32.MaxValue, but the insert loops only run over the child lists, which are empty, so Insert never sees that value. Inbox folders still get no add-here item. There isn't really a behaviour to pin down beyond the build compiling. If a test exists for menu construction, it should keep checking that a non-inbox folder ends with a separator followed by an "Add Calbenia Here" item tagged with the folder. The folder sort test should keep checking that children are reinserted in order, starting where the first child sat.